When resizing a line in the UI designer by dragging either endpoint while holding Shift, the line should lock to horizontal or vertical relative to the other endpoint. Today it does not: the dragged end snaps toward the canvas edge at zero, and the choice between horizontal and vertical is often wrong. Shift-dragging should give a clean straight horizontal or vertical line from the fixed end.

Inside the Shift branch, when one end of dsnElementLine is being dragged, the code compares Math.Abs(pos.X + X2) with Math.Abs(pos.Y + Y2). Adding the coordinates measures nothing useful, because the axis choice should depend on the offset from the fixed end. It then sets pos.Y or pos.X to 0. That moves the dragged end onto the canvas axis, not into line with the anchored endpoint. The other-end block has the same two mistakes, with X1/Y1 as the anchor.

The fix is to compare the absolute differences, pos.X minus the anchor X and pos.Y minus the anchor Y. Then the locked coordinate is copied from the anchor, not zeroed. If the horizontal offset is larger, pos.Y takes the anchor's Y. Otherwise pos.X takes the anchor's X, so a tie gives a vertical line. Both blocks need the same fix, each with its own anchor. The result still goes through UIDesignerHelper.SnapToGrid. The anchor is probably already on the grid, so the locked axis should stay exact. A test should drag each endpoint with Shift held, mostly sideways and then mostly up or down. It should check that the dragged end shares a Y (or X) with the fixed end, and does not end up at zero.